Requests sent to the Asseco gateway are malformed or carry the wrong headers. The XML goes into the form body as "DATA=" plus raw text, so characters like &, + or = in values corrupt it. Headers passed for one call also stay on the shared client for every later call. Each request should be correctly form-encoded and carry only its own headers.

Today ExecuteAsync writes each entry of additionalHeaders into _httpClient.DefaultRequestHeaders and then calls PostAsync. Those defaults belong to the shared client, so headers pile up across calls and leak into unrelated requests. Building an HttpRequestMessage per call and putting the headers on it keeps them scoped to one request, and then I send it with SendAsync. Clearing the defaults afterwards would be the other option, but it is fragile if calls overlap.

The body is "DATA=" followed by req.ToString() with no encoding, yet it is declared as application/x-www-form-urlencoded. Any &, =, + or % in the XML, such as an escaped entity or a plus sign in an email, breaks how the server reads the field. I'll pass the XML through HttpUtility.UrlEncode using code page 28599, the same charset the StringContent already declares, so that non-ASCII characters become percent-escaped bytes in that charset. A test with a recording handler should check that the decoded DATA field equals the original XML and that headers from one call do not appear on the next.